In the alert viewer API's upload validation, the variable that holds the loaded XSD is named `reader`. That is misleading, because it holds an `XmlSchema`, and it sits next to an actual XML reader, `xsdFile`. Rename it so the validation code is easier to follow. Behaviour should not change.

The controller opens the XSD with an `XmlTextReader` called `xsdFile`. It then stores the result of `XmlSchema.Read` in a local called `reader`, and later hands that local to `doc.Schemas.Add` before calling `doc.Validate` on each uploaded document. The name `reader` suggests a stream or reader object. Next to `xsdFile`, which really is a reader, that makes it easy to confuse the two. I'll rename it to `schema`, which says what the object is.

This is a pure rename. The declaration, the assignment inside the try block and the later use in `doc.Schemas.Add` all change together, and the validation callbacks stay as they are. Nothing else in this method should refer to the old name, but I'll rebuild to confirm no use is left stale. Because behaviour doesn't change, no new test is needed. Existing tests that upload valid and invalid XML against the XSD should still pass as they are.